The Form1 test that unlocks an identity through the password dialog and then checks its tree is fragile. It shows the form from the test thread, which has no message loop of its own. A second thread answers the dialog, and if that thread cannot find the dialog, the failure happens outside the test. The test then reads the tree from a thread that does not own the form. It should drive the form the way the program does and shut the form down cleanly, so it can run alongside the other UI tests.

Right now the test builds Form1 and starts a background "person" thread that polls Application.OpenForms for a PasswordDialog with a created handle. That thread then invokes on the dialog to fill in "formpw" and press OK. Meanwhile the test thread calls form.Show() and afterwards walks form.treeView1 directly. If the dialog never appears, dlg stays null and the NullReferenceException is thrown on that stray thread, not in the test. Reading the tree from the test thread also skips the control's owning thread. Finally, MyClose is called with nothing waiting for the form to actually go away, so a later test that starts its own NetID UI thread can find this one still alive.

I'll turn it around. Form1 gets its own STA thread running Application.Run, and the test thread becomes the person answering the dialog, using the same polling loop and the same Invoke. A ManualResetEvent set from form.Shown tells me when the form is really up, and I wait on it with a timeout. The lookup of the "formtest" node goes through form.Invoke. I'll assert the parent "WWW" before its child "mail.example - anna", so a missing level fails at the right place. In the finally block I'll join the UI thread with a timeout and assert it ended, so a hanging close shows up as a failure. The test should pin down that the dialog is answered, the form reaches Shown, the tree holds both levels, and the UI thread exits.